Downloading stored results from an MI3102 fails when each result line carries its own CRC after an underscore. The byte-count line can't be parsed as a number, and a stray "OK" inside the data passes the check. The download should accept CRC-suffixed lines and insist on a real trailing OK.

Today the validity check joins the response with "\r". It accepts it if it starts with TL-CHECK1 or BT-CHECK1, contains FilteredCommand.OkString anywhere, and contains "#MI3102". "Contains" is too loose: an OK fragment inside a data line satisfies it even when the instrument never finished with OK. I will require the final line, response.Last(), to start with the OK string. The byte-count line begins with a backtick, and its second semicolon field goes straight into Convert.ToInt32. When the instrument appends "_" plus the line's CRC, that conversion throws.

I prefer splitting the field on '_' and taking the first part over stripping a fixed-length suffix, because the CRC length is not something I want to assume. A bare count with no underscore still parses unchanged. Checking the CRC itself probably belongs elsewhere, so it still needs a look. Tests should download stored results with CRC suffixes and succeed, and they should fail when a line's CRC is wrong.